Calling CreateStartRequest a second time on the MSFS client gives back stale data from the first call. For example, after the aircraft title changes, the second request still reports the old title. Each call should read fresh values from the simulator, so repeated starts report the current aircraft and state.

Right now `_startRequestFuture` is a readonly TaskCompletionSource created once, when the field is initialised. The first CreateStartRequest completes it. Any later call probably awaits the same completed task and gets the first AcarsStartRequest straight back, without waiting for new simulator data. Completing it again would likely fail or be ignored as well. That explains why a changed TITLE never shows up.

The simplest fix is to drop `readonly` and assign a fresh TaskCompletionSource at the start of CreateStartRequest, before Connect, so each request has its own future. The alternative of resetting the source after it completes would leave a window where callbacks hit a finished source. I still need to check that whatever completes the future reads the field at callback time, so it gets the current instance and not a captured one. The test should run one start request, change TITLE in the fake host, then call CreateStartRequest again and assert that the new title comes back.